The network fight test builds its own copy of the fight's art: the logic and static world prefabs, map points, unit prefabs, the trajectory effect and the player circle with its splines. The example start code already builds all of this for the real game. The two copies can drift apart, so the test may pass against a setup the game never uses, and every change to the art has to be made twice. The test should set up its fight the way the start does, from the same code, and keep only what is specific to the network test.

Right now the test fixture carries a small world-builder of its own. It has a Prefab helper that makes inactive placeholder prefabs. It has a Store helper for active ones, an Add helper that fills a component's serialized arrays, strings, lists and serializable classes the way the engine's serializer would, and a MapPoint helper. With these it lays out a logic layer where map point 1 is a spawn point whose bots list is "Enemy", with neighbour point 2 in front of the players. It registers that layer under "Scenes/TestArena_Main_World.prefab", with a static layer beside it, and registers Fx/Trajectory, Units/Hero and Units/Enemy. Then it builds a PlayerMovementManager by hand: anchor, target at z = -10, an angle range of 30 and two RunoutSplines with BezierSpline components. The Example FightScene does the same kind of work with its own Add and StartObjects.Set. That is the duplication.

The fix is to let the test call into FightScene. The art registration is one entry point, RegisterArt. The player circle, however, is currently built inline at the end of the start routine, right after the UI is activated. So I pull that block out into a public static CreatePlayerCircle, and the start routine calls it in the same place. The start keeps behaving as before, and the test can build the circle without the UI, settings and screen manager that come before it.

I could instead keep the test's helpers and move them into a shared test utility. That would still leave two descriptions of the arena, one for tests and one for the game, and drift is exactly the problem. Another option is to run the whole start routine from the test, but that drags in UI and screen settings that the network test has no use for. Calling just the two pieces keeps the fixture focused on the server, the storage and the streams.

Once the art comes from FightScene, the scene name in the tables has to match what FightScene registers. The scenes table and the mission's fight both say "TestArena" today. I rename both to "Arena", because the world prefab path is built from the scene name plus the scene key. If only one of them changes, the lookup misses. I should still check in FightScene that it registers the Main key, Units/Hero and whatever prefab the enemy bot's unit points to, and that its spawn point's bots list matches the bot the wave asks for. The fixture's units table and bot logic need to line up with that art.

After this, Prefab, Store, Add and MapPoint have no callers and go away. The imports of GamePlay and GamePlay.Bezier are no longer needed, and Example comes in instead. SetField stays, because the server still gets its _storage through it. The storage creation and the getStorageAndServer subscription are unchanged. CreatePlayerCircle is static, so calling it from the test needs no FightScene instance, but it does create GameObjects in the current scene. The test's teardown should probably keep cleaning those up as it does now.

The test should still pin down the whole path. Storage is served through the command stream, the mission's first fight loads the Arena Main world, and the single enemy bot spawns from the spawn point and heads toward its neighbour. The hero and the enemy run the logic the test passes in, and the players stand on the circle facing the anchor. If the shared art changes in a way that breaks the network fight, this test should now be the one that fails.